Exporting the table to an HTML-based file first writes a .txt copy next to the chosen target. If a file with that name already exists there, it is silently overwritten and then moved away. Exporting should leave every file beside the target untouched, except the chosen destination.

Today the export takes SaveFilePath, cuts everything from the last '.' and appends ".txt". It writes the HTML through a FileStream into that path, closes the writer so the file is flushed and released, and then moves it onto the chosen name. The side path is the problem. A user's own "report.txt" sitting beside "report.xls" is clobbered by FileMode.Create and then moved away. A path with no '.' probably makes LastIndexOf return -1, so Remove throws.

I'll use Path.GetTempFileName() as the staging file instead. That removes both the collision and the dependence on an extension. The move onto the chosen name stays as it is. Moving across volumes should be fine for File.Move, though the temp directory may sit on another drive. Path is probably already imported, since the other export gets the same fix. Comments mentioning the ".txt" file need rewording. A test should put a sibling .txt beside the target and check it survives the export unchanged.